The ListViewWebPart element can carry a WebPartId attribute, but the test for this element never supplies one. Real configurations do pass it, so the test should cover that form and confirm the part is still placed and set up correctly.

Right now the test creates a new web and activates a "Docs" document library together with a ListViewWebPart that has a title, TitleUrl, list name, an empty view name, zone "Left", zone index 2 and NoToolbar. It then takes the single part on default.aspx and checks the title, URL, zone, index, the list ID in upper-case braced form, and a false flag. No WebPartId is given, so the code path that reads that attribute never runs. That path may have been broken by the other handler changes, or it is simply unguarded.

I will add a fixed GUID, {5E38B20B-52C1-4A42-B2D3-75A7A556249F}, as WebPartId in the same braced upper-case style, and leave the expected values as they are. The test then pins down that a supplied id does not change any other property or the part count. I still need to check how the handler parses WebPartId, both the braced format and what happens when it is absent. That matters because other tests in this change check that optional attributes such as AllowWebConfigOverride can be left out.